The test helper that puts a piece on the board can only start it moving forward or back along z. To test the side pits and the shake meter, tests need to send a coin sideways into a pit at the board's x edges. The helper should accept a starting velocity along x as well.

Today `Put` instantiates the prefab at (x, 0, z) and sets its Rigidbody velocity to (0, 0, vz). There is no way to give a piece sideways motion. The new board tests drop a coin near x = ±11.9 and need it to travel outward into the pit. I will give `Put` a `vx` parameter and build the velocity as (vx, 0, vz).

I could add `vx` after `vz` so existing calls keep their meaning. But the order x, z, vx, vz reads naturally and matches the position arguments, so I am putting `vx` before `vz`. The cost is that any caller passing vz as the fourth positional argument would now silently set vx instead. `Win` is one such caller, so it becomes `Put(prefab, x, -17.9f, 0, -5)`. Any other positional caller in the test project still needs checking, while calls that name `vz:` are unaffected. `Win` must still carry a coin into the tray, and the tray tests that use it should keep passing.